The orchestration project does not build. Several credential outcome enums are declared in more than one place in the same namespace. The lifecycle services also refer to names that don't match the shared vocabulary for credential classes, principal categories, guard failure kinds and `Occurrence.Create` arguments. I want each outcome type defined exactly once, with every refusal kind intact, and the services using the real names. The project should then compile, and callers should see one consistent set of outcomes.

This shared outcomes file declares five enums: `CredentialIssuanceOutcomeKind`, `CredentialReplacementOutcomeKind`, `CredentialRevocationOutcomeKind`, `CredentialInvalidationOutcomeKind` and `CredentialRotationOutcomeKind`. The initial-establishment file declares `InitialCredentialOutcomeKind` above its outcome type. The invalidation and rotation services still use `CredentialInvalidationOutcomeKind.Conflicted` and `CredentialRotationOutcomeKind.Conflicted`. So those types are probably declared a second time elsewhere in `Pelveza.Orchestration`, and the same is probably true of the issuance and initial kinds. Two declarations of one type name in a namespace cannot coexist. I'll give each enum one home. I'll drop issuance, invalidation and rotation from this shared file and the initial kind from its service file. Replacement and revocation stay here. Before deleting anything I have to confirm that each surviving declaration has the same members. That means `LostToConcurrentIssuance`, `SlotEmpty`, `AlreadyInvalidated`, `SlotNotActive` and `Receipted`, and the initial kind's members such as `SlotNotUnresolved` and `CredentialAlreadyBound`. I also need to carry over the explanatory comments, such as why `LostToConcurrentIssuance` is distinct from `SlotOccupied`. Otherwise callers silently lose a refusal.

The sibling services have drifted in the same way. Invalidation uses `PrincipalCategory.HumanIdentity` and `DesignatedSystem`, and rotation uses `CredentialClass.HumanPassphrase` and `SystemSignature`. Three different guard failure names stand for one concept: `VersionConflict`, `VersionStale` and `ConcurrentChange`. `Occurrence.Create` also gets different argument names in each service. I'll align all of these on `Human`/`System`, `ConcurrencyConflict`, and `actor`/`occurredAt`/`subjectRef`/`summary`. The invalidation slot-effect arguments still need a check against their constructor. Tests should cover three things: the build succeeds, each service maps a concurrency conflict to `Conflicted` and any other failure to `Failed`, and each outcome enum keeps its full member set.